The image properties on the connection-to-address view model throw a NullReferenceException when no connection is set yet, or when the connection's from- or with-address is missing. The GUI needs these properties to return no image in that case instead of crashing.

Right now VonBild and MitBild dereference Verbindung and then VonAdresse or MitAdresse unconditionally before reading _DatenObjektBild. Those properties sit in the "GUI intern" region, so they are probably read by bindings while the view model is still being built or while a connection is half filled in. At those moments Verbindung or one of its addresses can be null, and the getter throws. Data binding usually swallows or logs such exceptions, but they are noisy and can break the view.

The smallest fix is null-conditional access along the chain, so each getter returns null when any link is missing. Image is a reference type, so null is a natural "no picture" value for a binding. I could guard in the constructor or ensure Verbindung is never null, but the addresses can still be empty while editing, so the getters are the right place. A test should build the view model without a connection, and with a connection lacking either address, and assert that both properties return null without throwing.